The main form's event handlers have names that don't match the controls and form they belong to. Form events carry a "MainChoreForm" prefix, though the form is "MainForm". The list view handler says "chores" where the control is choreListView. The settings expander handlers carry a stray "1". This makes handlers hard to find and confusing to read. They should follow the standard control_Event naming, with no change in behaviour.

Right now the designer wires FormClosing, Load and Resize to MainChoreForm_FormClosing, MainChoreForm_Load and MainChoreForm_Resize. choreListView.SelectedIndexChanged points at choresListView_SelectedIndexChanged. In the code-behind, the WPF expander's Collapsed and Expanded events and the two combo boxes' SelectionChanged are hooked by hand to expander1_*, and both combo boxes share settingsExpander1_settingsChanged. The names look left over from earlier control or form names. They no longer match HelpRequested's MainForm_HelpRequested or the choreListView field.

This is a pure rename, and every reference has to move together or the build breaks. That means the designer wiring, the method definitions, and the manual hookups in the constructor. It also covers the direct call to choresListView_SelectedIndexChanged after Items.Clear, which is the Mono workaround, and the comment in pauseChoreButton_Click that names that handler. The combo handler should become settingsExpander_SettingsChanged. I'll rename by hand rather than let the designer regenerate handlers, which would leave stale stubs behind. After that I'll search the whole project for the old names, because other files may still refer to them. A test only needs to pin down that everything compiles and that load, resize-to-tray, closing, selection and the expander all behave as before.